The police jeeps in this test scene sit close to the middle where players spawn and get moved around in network tests. That probably lets them get in the way of avatars or damage areas. They should stand farther out to each side.

Right now the scene takes the first vehicle prefab and places two "PoliceJeep" instances at x = 10 and x = -10. Their z is 10 times `side`, and `side` flips sign for Locations.Location2. The pedestrian and soldier NPCs sit at x = ±6 on the opposite z. The network tests place a target about 6 m ahead of the shooter. They then push it 3 m or 5 m sideways. Area damage radii are being widened to 10 m, because the client keeps steering an avatar after a move. So players and their effects now reach further across the scene than before. Jeeps 10 m off the centre line are probably close enough to block a moved avatar or to catch area damage.

The simplest fix is to push both jeeps outward along x, to ±16. I keep z and the `side` mirroring as they are, so the two locations stay symmetric. The NPCs stay where they are, since the tests may count on them. Whether 16 m clears every path the tests use still needs a look. A test should confirm that the duel and area-damage scenarios run without hitting a jeep in either location.